The pause menu on the island has no automated coverage. Nothing checks that Escape freezes the game, that Resume gives control and narration back, that Exit to Main Menu clears the journey only after confirmation, or that Quit ends the game. The older pause menu also misbehaves. It pauses only a fixed list of English voice-over clips, so French, Spanish or any unlisted narration keeps talking over the paused game. Its text fades in over time and may never fully appear while the game is frozen. I want both menus to pause any language's narration, show at once, and have tests that guard this behaviour.

The older menu, LeaveTheIslandText, decides whether to pause narration by comparing each clip name on audioSource1 and audioSource2 against a hard-coded chain of "ENGLISH_VO1" through "ENGLISH_VO12". The same chain appears again on the resume path, where the clips are restarted if GlobalData.Instance.NarrationOn is set. Any localized clip such as "FRENCH_VO3" falls through both checks. It is never paused when the menu opens and never resumed when it closes. The list also skips "ENGLISH_VO10", so even English has a gap.

I am replacing all four comparisons with a single test that the clip name contains "_VO". That covers every language and every number, and pausing and resuming stay symmetric because both sides use the same rule. I considered building a list for each language, but that would repeat the same fragility. The naming convention is the real signal. Contains is case-sensitive, which matches the existing clip names. The trade-off is that any non-narration clip with "_VO" in its name would also be paused. That is acceptable, and probably desirable while a menu is up.

The second problem is the fade. The text alpha grows by Time.deltaTime * 0.7 each frame, and the menu itself sets Time.timeScale to 0. If the fade runs after the freeze, deltaTime is probably zero and the menu can stay invisible or partly drawn. Setting the alpha straight to 1 removes that dependence on scaled time. The clamp that follows becomes redundant but harmless, so I am leaving it alone.

The tests carry most of the work, and they belong in the in-game test class under a G10 heading. For the current menu, LeaveThisIsland_NEW, I want one test that plays a foreign clip on audioSource2, taps Escape, and checks several things: all three texts and the title are enabled, InGameStates is in INGAMEMENU, timeScale is 0, blur and cursor are on, CharacterMotor and both MouseLooks are off, and the voice is paused. Clicking "Resume Game" should reverse all of that. After a short run, the resume label should be gone from the screen.

A second test starts with CheckPoint3_Started set and a journal entry added. It chooses Exit to Main Menu and checks that the confirmation prompt appears. After confirming, it expects the "Main Menu" level, the checkpoint cleared, Item.staticNumber back to 0 and an empty journal. A third test switches to Spanish and pins the exit label to the localized string with its first and last characters trimmed. It also checks that Quit hides the resume text until confirmed, and that confirming sets Host.QuitRequested.

The older menu is not wired into the island scene the same way, so its test builds one. It disables the new component and adds LeaveTheIslandText to the resume text's object. It then copies every public instance field of the same name across by reflection, except MenuShowing, so the old script gets the same audio sources, texts and controls. With a "FRENCH_VO3" clip playing, Escape followed by a second of run time should leave timeScale at 0, the text alpha at exactly 1, and the voice paused. Those three assertions cover the time-independent fade and the language-agnostic narration check.